When loading the challan list fails partway through, the data reader that was reading results is left open. Later queries on the same connection can then fail. An error while reading the list should not leave the reader open, so the rest of the screen keeps working.

ReadAll_ChallanList gets a connection through objCmp.ConnectForReader(0) and builds a long command string. It runs cmd.ExecuteReader() into a MySqlDataReader that is declared inside the try block, then loops over dr.Read() to fill PChallan objects. If anything throws, whether during execution or while mapping a row, control goes to the catch block. That block only builds LogMessage, shows it in a MessageBox and writes it to oGlobal.objLog. Because dr is scoped to the try block, the catch block cannot reach it, and the reader stays open. The MySQL connector allows only one open reader per connection, so the next command on that connection probably fails.

I'll move the declaration of dr above the try and start it as null. In the catch block I'll close it when it is non-null and not IsClosed. The null check covers a throw that happens before ExecuteReader returns. A finally block or a using statement would be the more general cleanup. I'm keeping the change small and limited to the error path, because I still need to check whether the success path closes the reader itself. A test should force an exception mid-read and confirm that the reader ends up closed.